The PaymentFailureReason enum in the kiosk core has misspelled and vague member names, such as UnKnown, CanceldByUser and GlobalError. Rename the members to clear, correctly spelled names that say what actually failed. Every numeric value must stay the same so stored or transmitted codes keep their meaning.

PaymentFailureReason maps payment failure causes to integer codes 0 through 13. Several names are misspelled (UnKnown, CanceldByUser) or vague (GlobalError, BadInputData, PriceOverflow), which makes handling code and any user-facing mapping harder to read. I am renaming each member while keeping its explicit numeric value: for example, ConnectionError becomes FailedToConnectToServer, AccountBalanceInsufficient becomes InsufficientInventory, and TooManyIncorrectPassword becomes ExceedFromMaximumPasswordLimit. Timeout, InvalidCard and InvalidTerminal stay unchanged. I rename in place rather than adding aliases so there is one name per code.

The integer values do not change, so anything that persists or exchanges the numbers still works. Anything that uses the names as strings, such as serialized names, Enum.Parse calls, resource keys or log matching, probably breaks and needs a look. Every reference in other files has to be updated to compile. A test should pin down the numeric value of each member, 0 through 13, so the renames cannot silently shift codes.